The code-behind for this article list page carries leftovers that make it hard to read. There is an unused `DAL.AdminUser` instance in the title lookup and an `ArrayList` of `BindingObject` that is filled in `BindCategory` but never read. Names like `c`, `ab` and `absc` say nothing about what they hold. As part of a wider naming and dead-code tidy-up across the site's pages, this file should carry only the objects it uses, under clear names. The rendered page output must stay exactly the same.

In the page-load path, when `GetTypeId` is non-zero, a `DAL.AdminUser` named `ab` is created, but the category title is actually fetched through the static `DAL.AccessHelper.ExecuteDataTable`. The instance is never used. Further down, the master page's "keywords" control is held in a variable called `c` before `lblTkey` is looked up inside it. In `BindCategory`, an `ArrayList ab` receives a `BindingObject` for every category link, but the list is never returned, stored or bound, so it is dead work. A second object, `absc`, is the only `AdminUser` that does real work there, calling `GetCategory`.

I'll make these changes:
- Delete the unused `AdminUser` in the load path.
- Delete the `ArrayList` and the `Add` call that fills it.
- Rename `absc` to `adminUser`, `c` to `keywordsControl`, and the `name` string to `link`, since it holds an anchor tag.

I'm not trying to make the `FindControl` chain null-safe. `keywordsControl` is still dereferenced with no check, just as `c` was. This pass should change no behaviour. The other pages in this sweep get the same treatment: clearer method names like `BindRandomPicture`, and dropped temporaries.

Once the `ArrayList` goes, `System.Collections` and `BindingObject` may have no callers left in this file. I should check whether the using directive and that type are still needed elsewhere before touching them. Not constructing an `AdminUser` when `GetTypeId` is non-zero is probably harmless, but I'll confirm its constructor has no side effects. A test should pin down that `dcatlist.Text` still holds the same concatenated category links, in order by sequence descending. It should also check that the keywords meta markup in `lblTkey` is unchanged.